Several data-access methods in the PPDB_DAL Makers code leave their SQL connection open whenever a query throws. The catch blocks turn the failure into a PPDB_DAL exception and rethrow it, which skips the later close. In a long-running process these leaked connections pile up and can exhaust the pool. Connections should be released on every exit path, including failures.

In three of these methods the SQL work sits inside a try whose catch wraps any exception in PPDB_DAL_UNKNOWN_SQL_Exception and rethrows it. The connection is only closed after that block, so any error leaves it open. A fourth method, the one that sets @Vendor_QuickBooks_Alias_2, has no try at all around its ExecuteReader branch. If the reader or the row loop throws, control never reaches SqlRdr.Close() or connection.Close(). My fix is a finally that closes the connection, attached to the existing try in the first three methods and wrapped around the reader block in the fourth.

I am not moving the method bodies into using statements. That would restructure a lot of code, and the comments say Close must come before reading the ReturnValue parameter. The existing connection.Close() calls after each block stay. Output and return parameters are only filled once the reader closes, and Close on an already-closed SqlConnection is harmless, so the later reads keep working. One case is not covered: if the reader throws, SqlRdr itself is still not closed. Closing the connection should release it anyway, but that is worth confirming. A test should force a SQL failure, for example with a bad parameter or a missing procedure, then check that the connection's State is Closed and that repeated failures do not exhaust the pool.